Saves break when the game runs with a culture that uses a comma as the decimal separator. Float fields in saved AI data can be written as "0,5" and read back under a different culture, or fail to parse. Save files should always hold floats in one culture-independent format, and AI data should load the same values on any machine's locale.

Bulk of float values should round-trip identically.

Right now the float overload of SaveSerialization.Append calls value.ToString() with no culture, so it uses the current culture. The vector encoders, as the comment there says, already use the invariant culture. On the load side in AIData, health is read with CultureInfo.InvariantCulture. playerAwareness, awarenessResetTimer and waypointTimer are read with the current culture. So a save written under a comma locale holds "0,5". Health then misreads it, since the invariant culture treats the comma as a group separator. A save moved between locales breaks the other three fields too.

The cleaner fix is to make the writer always use the invariant culture, through DefaultCultureInfo as the vector encoders do. Then every float reader in AIData passes CultureInfo.InvariantCulture, and the misleading comment about health being the only one goes. Making every reader use the current culture instead would keep saves tied to the locale. Old saves written under a comma locale will still be misread, which probably needs a look. Any other Single.Parse on values from the float Append should probably be checked too. A test should save and load AIData with the current culture set to something like de-DE. It should check that health, playerAwareness, awarenessResetTimer and waypointTimer come back unchanged, and that the written text uses '.'.